In the demo, the timekeeping pay period leaves out labor recorded on work orders the technician has already finished, and history work orders show no labor either. Today's hours look right, but yesterday's 2 hours on the finished work order 1007 never appear. The pay-period total is also only checked loosely, as "at least today's hours". The demo should show every day's labor, yesterday's included. The total shown on the payroll page should equal the sum of all listed days, so a demo user sees the same payroll a real technician would.

The payroll test opens the demo on work order 1001 and navigates to Timekeeping. It checks that today's row shows 2.5 hours, and then only asserts that TotalHrsInSelectedPayPeriod is at least 2.5. That weak bound hides a real gap. On the service side, DemoApiService.OnlyForWorkOrders filters labor down to the requested work order ids, just as it does for materials, notes and documents. Finished and history work orders' modules are probably never pulled, so their labor never reaches the local store, and the pay period is missing those days.

My fix is to answer labor whole. I drop the labor case from OnlyForWorkOrders, so the first download stores all of the technician's labor, and later pulls merge only labor that is already stored. DemoLabor.LaborList also gains the history labor, so history details can show their hours. I could instead keep the filter and request the finished and history work orders' ids too. That would mean pulling modules the app deliberately does not pull, and it would not match how a real back end serves a technician's labor. The existing DemoApiService test asserts that labor is filtered to WorkOrder7, so it has to switch to a kind that is still filtered, and Material fits. The history test can then open 0902 and check that its laborHours label reads "2 hours".

In this test I want to pin down three things. Today still shows 2.5 hours. Yesterday (DateTime.Today.AddDays(-1)) shows exactly 2, which I wait for because lists load asynchronously. The total is what the user actually sees, not just the view-model number. So I format the sum of every item's HoursWorked through TimekeepingHoursWorkedConverter with TimekeepingLocalization.TimeFormat_Decimal and the current culture. Then I look among the page's descendant Labels for one with that text that is shown and enabled. That needs the page itself rather than only its BindingContext, plus the System.Globalization, converters and Microsoft.Maui.Controls usings.

One edge case: the demo puts yesterday's 1007 labor on Today minus one. Near a pay-period boundary, yesterday could fall outside the selected period and never be listed, so the wait would probably time out. That needs a look. Also, other days, such as the flat-rate job two days back, are included in the sum automatically, so the total check does not depend on knowing them.